In the sale register, a dealer's Additional figure shows only the amount from the last memo processed for that dealer instead of the running total across all of them. It should accumulate, so each dealer's register row shows the sum of all their memo amounts.

For each memo, the loop formats a deposit amount into depo, then runs an update against SaleRegTemp keyed on DealerCode. Only if that update touches no rows does it insert a new row with NFSA 0. The update currently assigns Additional=depo outright. So when a dealer has several memos, every later memo overwrites the earlier value, and only the last amount survives. The comment above the update says the same thing, so it has to change along with the code.

The simplest fix is to make the update add to the column, Additional=Additional+depo. The insert-when-missing path can stay as it is: the first memo creates the row and the later ones add onto it. This only works if the inserted row holds a real number in Additional and not NULL, because NULL plus a number stays NULL. The insert statement probably needs a look to confirm it writes depo into Additional. Another worry is that SaleRegTemp may keep rows from an earlier run. If it is not cleared first, the totals would double up, so I need to check where the table gets emptied. A test should use one dealer with two memos and assert that Additional equals their sum.